The program spends about a second at startup filling the Toto system tables, even though only a few screens ever read them, and most sessions never open those screens. Startup should not carry that cost: the tables should be ready whenever one of the Toto screens opens, and not before. While I am in this area, Form1 and the marks editor each read a slip image's size header to find where the record starts, with two copies of the same loop. There should be a single way of doing this. The system limits should be stated where they are declared.

Today Form1's startup calls FillTotoTables right after it sets up the version strings, before it reads the settings. TotoWork is tuned so that filling takes about a second. The only readers I know of are the screens behind Button39 (Form39), Button42 (Form47) and Form7's Button3 (Form46). So I will call FillTotoTables in those click handlers, just before each Show. The summary says the tables are filled once, so opening these screens again should not refill them, but I still need to check that the function really guards against a second fill. I also need to search for any other reader of tbl or tblT that could now run before the tables are filled. Such a reader would see zeros, which the screens show as no system. The comments in the Toto module have to change too, since they say the filling happens at the start.

Form1's type check opens the bitmap in Random mode with a record length of 1. It reads bytes 6 down to 3 to get the little-endian image size, then reads the byte that follows. MarksEditor has the same loop as a private RecordAt function. I will move that function into Module1 as Public and make Form1 call it, keeping its existing Try/Catch so a short or missing file still leaves Type unset.

Module1 currently sets gMax, GaseMax, Get1Min, SignMin and SignMax in a Sub New. In a module, that is the type initializer. I will declare the values with initializers on the fields instead and move the comment that explains them to the same place. The values stay 33, 11, 2, 2 and 12. The tests need some care. TheTablesHoldTheSmallSystems must call FillTotoTables directly, because nothing fills the tables at startup any more. It should keep pinning the small systems: 9 columns for the full two-triple system, and 3 for the reductions it checks. The cell click in the systems test can use the shared DraveviaTests.CellClick helper instead of reflection.